Requirement R60, lightning setting trees on fire during rain, has no world test. In rain, which an admin starts with F6, a lightning strike on a tree should flash and set the tree burning. The flames should then burn the tree away. Nothing checks this today, so a regression in the strike, the flash, the ignition or the burn-out would go unnoticed. We want a world test that covers the whole sequence.

The world tests cover many requirements but not R60. Lightning is probably chosen at random by the Planet.CheckLightning coroutine. That coroutine picks the first free cell over the ground of a column and calls SpawnLightning there. Waiting on that random chance would make the test slow and flaky. So I set the stage myself and then call region.SpawnLightning on the tree's cell directly, the same call the coroutine makes. Rain still has to be on, because the requirement is about lightning in the rain. I turn it on the way a user would, with Admin() and "key F6", then wait until GameManager.Instance.Weather is Rainy.

For placement, I start ten columns past the player's column and step right while the cell above Top(x) has a local y of 6 or more. This keeps the tree well down in its chunk. I then place the tree item with id 5205 through cell.chunk.SetItem. The cell sits at Top(x) + 1, the first free cell above the ground, which matches how the strike picks its target.

The test should pin down the full chain. Right after the strike, region.lightningLight is in independentLightRegistry with a MaxDistance above zero, and the tree's TreeItem reports Burning. Then, waiting with RunUntil each time, the tree should carry two Fire children, the flash should leave the registry, and the registered block at the tree's cell should end up with no worldItem. That last check proves the burnt tree has really left its cell, not just that it caught fire.